The payment wizard activity for sales documents does not build. It compares the selected payment type against an enum member that no longer exists, where "no payment type chosen yet" is now expressed as `Payment_Types.None`. It calls the message helper's exception dialog with parameter names that no longer match. It also awaits a step that doesn't exist yet: after the user has picked the method, transaction type and payment type, the wizard should create the payment without blocking the UI and then open the header page. On failure, it should show the error and close the wizard as canceled.

Several branches of the page-navigation logic already decide what to show next. If no transaction type has been chosen they show `TransactionTypeSelectPage`. If no payment type has been chosen they show `PaymentTypeSelectPage`. Otherwise they `await` a step that initializes the payment and moves on to the header. That step has no body anywhere in the class, so the call does not resolve. The "no payment type" checks use `Payment_Types.NotSelected`, but that member is now `Payment_Types.None`, so every one of those comparisons has to switch to it. The same check also sits inside the PayFabricCapture / ManualCreditCard branch. The exception handler near the bottom calls `MessageBuilder.ShowException` with `exceptionTitle`, `retryCallback`, `loggingHint` and `pauseActivity`. Those don't line up with what the helper accepts now, so I'll pass just the title through the `title` parameter.

The missing step belongs with the other helper methods. It will set `Loading` and run `PaymentHelper.Instance.InitializePayment` on a background task. That call gets `FocusedSalesDocument`, `ExistingTransaction`, the selected payment method, transaction type and payment type, and whether `CCHolder` is non-null. When the task finishes, it clears `Loading`. Pushing the work onto a background task rather than calling it inline keeps the UI thread free while the payment is created, which probably involves I/O.

On a successful result I'll store `result.Result` in `FocusedPayment` and add a page. That is `PayFabricHeaderWebPage` when `ShouldUseWebView` is true, otherwise `PaymentHeaderEditPage`, so the hosted-page and native flows share one entry point. On failure I'll show `result.Message` as an error with a single OK button and turn off cancel-on-touch-outside. Dismissing it sets `Result.Canceled` and finishes the activity, so the caller sees a clean cancel instead of a half-initialized wizard. The method returns a bool, so callers that care can tell whether the header page was reached, while the existing call sites can keep simply awaiting it.

One edge case: if `InitializePayment` throws instead of returning a failed result, the exception comes back through the `await`. `Loading` would then stay set unless something upstream resets it. I'll check how that helper reports errors before relying on the result-only path. The `CCHolder != null` argument matters for swipe flows, where card data arrives before the header page exists. Elsewhere in the project, `Payment_Types` itself and any other `NotSelected` references need to be updated in the same pass. Those changes go alongside other enum and name updates across activities, such as the customer tab constants and the email report fields.

Tests should cover several things. With no payment type selected, each navigation branch should open `PaymentTypeSelectPage`. A successful initialization should set `FocusedPayment` and open the web or edit header page, following `ShouldUseWebView`. A failed initialization should show the message and then end the activity with `Result.Canceled` only after dismissal. `Loading` should be false once the step completes in both outcomes.